In the firmware download routines, every call to fwDTCheck passes the load command as a bare 0 or 1, and the check inside fwDTCheck also compares iLoadCmd against a literal 0. Only a comment tells the reader that 0 means LOADH and 1 means LOADC. This makes it easy to send a block with the wrong command or to misread the reply handling. The call sites and the check should name the load command directly so the code shows the intent. Behaviour must stay the same.

Today the firmware sender calls fwDTCheck four times. Blocks 1 and 3 get 0 and blocks 2 and 4 get 1. Inside fwDTCheck, the branch `iLoadCmd == 0` picks the LOADH path, where each packet goes through ioProxy.SendData with the reply texts in mess and timeOut, and txByteCount drops afterwards. The loader-and-firmware routine in another file passes 0 and 1 the same way, alternating across its loader and firmware blocks. The only link between those numbers and LOADH/LOADC is a comment in each place, so the meaning lives in prose instead of the code.

A LoadCmd type with LOADH and LOADC members is already referred to in those comments. I plan to write `(int)LoadCmd.LOADH` and `(int)LoadCmd.LOADC` at the call sites and in the comparison. I could change the fwDTCheck parameter to take LoadCmd directly, which would be stronger typing. But that changes the signature in both files, and iLoadCmd is probably also used as an index to pick the command text. Keeping int with explicit casts limits the change to intent and leaves the indexing alone. This only preserves behaviour if LOADH really casts to 0 and LOADC to 1, so I need to check the enum declaration before relying on it. The comments that spell out "index 0"/"index 1" become redundant, so I'll shorten them to say LOADH and LOADC.

Both files have to change together so that every call site uses the names. A test should confirm that blocks 1 and 3 still go out with LOADH, using the reply-waiting send path, and that blocks 2 and 4 still go out with LOADC. It should also confirm that the command text sent for each block is unchanged.